When StartQuestionUI starts auto-navigation to a quest NPC, it closes itself and then tries to close the function bar. It still finds that function bar through the old ModuleIDDefines/UIDefines identifiers. The wanted outcome is that it closes the role-head module's main function screen instead, using the same module definitions the rest of the UI code is moving to, so the navigation path keeps hiding the right screen.

In StartQuestionUI's navigation branch, the code calls RoleCharacter.AutoGotoPos with a NavSession built from the point's x/y, mapId, npcId and shortcut. It then calls SelfClose and SteinModuleManager.CloseUI(ModuleIDDefines.ModuleId_FuncBar, (int)UIDefines.FuncBarUI), and returns. The old enums and casts are being replaced across the project. Other files already move to XBModuleDefine.Define*.MODULE_ID plus a per-module UI constant, or to plain message numbers. In this new scheme the function bar screen is DefineRoleHead.SecMainFunction under DefineRoleHead.MODULE_ID. So I pass those two to CloseUI.

I keep the rest of the branch as it is: the NavSession arguments, the SelfClose order and the early return. The other branch, which sends C4010_ActivityFindEnterReqMessage, stays untouched. I can't be sure DefineRoleHead.SecMainFunction maps to the same screen the old pair did, so it still needs a check against the module registration. A test should pin down that choosing a navigable point closes the role-head main-function UI, and that nothing else is closed by mistake.